The COM interop interfaces for the table objects, CamTableTVir among them, declare their TypeLibType and TypeLibFunc attributes as bare numbers. The numbers are written in mixed decimal, hex and cast forms, so readers cannot see which flags are set. These declarations should state the dual, dispatchable and restricted flags by name, and COM behaviour must stay exactly the same.

Today CamTableTVir carries TypeLibType(0x1040), and its DISPID_NEWENUM GetEnumerator at DispId -4 carries TypeLibFunc(1). The sibling interfaces use the same values, spelled as 4160, (short)4160 or (short)0x1040. 0x1040 is 4096 plus 64. In TypeLibTypeFlags, 4096 is FDispatchable and 64 is FDual. For functions, 1 is TypeLibFuncFlags.FRestricted. I'll write TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable and TypeLibFuncFlags.FRestricted. The enum-typed constructors store the same values as the short overloads, so the metadata should stay identical.

I'm not touching the GUID, the DispIds or the custom marshaler string, because they bind to the server's type library. The change is purely declarative, and it is repeated across every table interface so the style stays consistent. Some doc comments still cite 0x1040 literally; that text stays accurate, but it is worth a look afterwards. The check is that each interface still reports the same TypeLibType value and the enumerator's TypeLibFunc value, and that foreach over a table still enumerates.